The terminal's hot keys window lists many shortcuts that do nothing. Today only F9 (new order), Ctrl+M, Ctrl+N and Ctrl+T work. Users who know the usual trading-terminal keys expect these to work as well: F11 for full screen, F8 for the active chart's options, Ctrl+F9 for the Trade tab, Ctrl+U for the symbols' specification, and Ctrl+W or Ctrl+F4 to close the active chart. On a focused chart they expect Ctrl+L, +/−, NumPad 5, the arrows, Page Up/Down and Home/End. In Market Watch, typing letters should select a symbol and Enter should open its chart. The Journal should support Ctrl+A and Ctrl+C, and Escape should cancel dialogs. The existing Ctrl+M test should be widened to cover all of these.

The main window's OnHotKey handles F9 with no modifiers. Under Control it handles only M, N and T, and it sets e.Handled separately in each branch. The chart's OnKeyDown handles only Delete, Backspace and Escape for drawings. Market Watch has no keyboard path to a chart, and the property dialogs mark neither a cancel button nor a default button. Every other entry in the hot keys window is just text. The existing test, CtrlM_TogglesMarketWatch, checks only the Market Watch toggle.

In OnHotKey I'll switch on the tuple (e.KeyModifiers, e.Key). I'll set Handled to true first and reset it to false in the default arm, so each new key costs one line. F8 and Ctrl+W/F4 depend on the active MDI chart, which MdiChartService.Instance.GetActiveWindow() returns. They get `when` guards, so a press with no chart falls through unhandled and doesn't swallow the key. Ctrl+F9 shares the arm with Ctrl+T, and Ctrl+U opens the symbol specification window through TradingWindowManager.

Chart navigation belongs in StockChart's OnKeyDown, not the window, because it only makes sense while the chart has focus. I'll move the wheel's zoom arithmetic into a Zoom(bool) helper that +/− can share. NumPad 5 (or Clear) resets _visibleCandles to DefaultVisibleCandles and _yZoom to 1. The arrows and Page keys shift _endIndex by one bar or by _visibleCandles, and Home/End jump to 0 or _candles.Count. Calling UpdateViewport after the switch should clamp these; I need to confirm it does, otherwise Home would leave an empty view. For Market Watch, Enter has to be caught on the tunnel route, because the DataGrid otherwise moves to the next row before the selected symbol is read. Typed text builds a prefix that resets when a second passes between letters. Escape and Enter in dialogs come from setting IsCancel and IsDefault on the existing buttons, in the shared properties theme and in the update window.

I'm rewriting the test as HotKeys_ActAsTheHotKeysWindowListsThem. It first closes any charts left over from other tests and focuses something inside the main view. A Press helper sends a key press and release and then runs dispatcher jobs, so each assertion sees the result synchronously. The test checks:
- Ctrl+M twice hides and then shows Market Watch.
- F11 twice toggles FullScreen and back to Normal.
- Ctrl+F9 moves TradePanelViewModel.ActiveTab from History to Trade.
- Ctrl+U opens the SymbolSpecificationWindow.

In Market Watch, the test focuses the grid once the rows include GBPUSD. Typing "G" then "b" must select GBPUSD, which also checks that matching ignores case. Enter must bring up a GBPUSD chart with more than 150 candles loaded. Having more bars than the default view is what makes scrolling measurable.

On the chart, Ctrl+L must turn off ShowTickVolumes, which relies on it being on by default. Add must narrow the visible span, and NumPad 5 must restore it to 100, the default zoom. Left moves the end index back one, and PageUp moves it back one further screen. Home must give StartIndex 0 and End must give EndIndex equal to the candle count. F8 must open ChartOptionsWindow, and Ctrl+W must leave no MDI windows.

For the Journal, the test switches tabs, waits until the grid renders, focuses it, presses Ctrl+A and Ctrl+C, and expects the clipboard to contain the text of the last journal entry. That probably relies on the DataGrid's built-in select-all and copy, so I need to check that the copy format includes the Text column.

Last, the test opens Risk Disclosure and presses Escape, and the DisclaimerWindow must close. Headless windows never get activated, so the test has to focus the dialog's button by hand first. I'll also need to check that the disclaimer's single button actually has IsCancel set, since that dialog isn't built from the properties theme.